When a player switches the leave and help option sets to off and closes the options screen, the choice should still hold after quitting and starting the game again on the same device. Options the player turned off must stay off across restarts, and this needs a test.

The test `Game` wrapper builds one `Host` for a device and keeps it for the whole test, with the field marked readonly. So a test cannot quit the game and launch it again on the same device and server. Without that, there is no way to check that options saved through the options view survive a fresh start. I want a restart that builds a new `Host` from `Server.BaseUrl` and the same `m_device`, then runs until idle. That means `Host` can no longer be readonly. I reuse the existing device instead of making a new one, because the point is persistence tied to that device. Whether the options are saved locally or on the server, and whether they are saved at all, still needs a look in the game code.

The test goes to the home screen and opens the options. It taps defaultOffButton under both leaveSetButton and helpSetButton, then taps the end button. After a restart it taps start and opens the options again. It asserts that both off buttons show as disabled, which probably marks the chosen state, and that no errors were logged. If the old `Host` holds resources, disposing it properly may need checking too.